On the printed sale receipt, package rows and plain goods rows come out wrong. Every package row adds up quantity, flavor price and amount across the whole sale, not just that package. Each package is also followed by a negative row that simply mirrors the sale, even when nothing was returned. Goods that also appear inside a package are counted again on the plain goods row. The receipt should show each package's own sold totals, a negative row only when that package actually has returned lines, and plain goods rows that leave out package lines. Customers and cashiers need these figures to match the sale.

In the goods loop, each Goods row collects its lines with pnList.FindAll on goodsid alone. If the same goods id also appears as a component of a package, or on a line flagged as a package, those lines are added to the plain goods row, so it double counts. In the package loop, the positive row for each dpackage sums flavorprice, quantity and receivedamount over all of pnList, not over the lines of that package. So every package on the receipt carries the totals of the whole sale, and two packages print the same inflated figures.

The negative row is worse. It takes -1 times the sum of every non-negative quantity and totalamount, and of every non-null flavor price. Its quantity is non-zero whenever anything was sold, so it always prints, and it cancels the sale rather than showing real returns. Both faults share one cause: nothing scopes the sums to the lines that belong to the row being printed.

I want one filtered set per package, packageLines. These are the lines whose packageid equals dpackage.packageid and whose goodsid is 0, which I take to be the header line of the package as opposed to its component goods. The positive row keeps its existing filters, now applied to packageLines. The return row sums only lines with quantity < 0. Those values are already negative, so the -1 factor goes away. The same applies to totalamount and to flavorprice on those lines. For plain goods I also drop any line where ispackage is true or packageid is not 0. ispackage goes through Convert.ToBoolean, probably because it is not stored as a bool, and I keep that.

I could keep the sign flip and filter on quantity >= 0. But that recreates the mirror of the sale, not the real returns. The existing quantity != 0 guards already suppress empty rows, and they also keep salepriceactual from dividing by zero. A package with no return lines now gets no negative row. A package whose lines net to zero sold quantity is skipped on the positive side. I still need to check that the query building pnList fills packageid and ispackage on every line. Otherwise header lines with packageid 0 would fall into the goods filter, or package lines would be lost. The same check applies to whether package headers really carry goodsid 0.

A test should build a sale with one plain item, and two different packages where one contains that same goods id. It should check that the goods row counts only the plain line, and that each package row shows only its own quantity and amount. It should add a returned line to one package and check that a negative row appears only for that package, with the returned quantity and total, and that no negative row appears for the other.